The ads manager class has a handful of naming inconsistencies that make it harder to read and search. The offerwall credit queue field starts with a capital letter, unlike every other `m_` field in the class. The loop variable in the ad hoc bonus lookup is misspelled "condidate". The ad hoc display check uses a snake_case local, while the rest of the file uses camelCase. The bonus period end time computation stores its value in a temporary named after the last viewed reward ad, which is misleading. Please clean these up without changing any behaviour.

This is a pure tidy-up. The class uses `m_lowerCamel` for private fields: `m_type`, `m_offerWallShopConfig`, `m_offerwallDisabled`, `m_offerInProgress`. The credit queue breaks that pattern as `m_OfferCreditQueue`. It is declared once and used in four places. The polling path checks `Count > 0` and calls `ProcessOfferwallCredit` on the dequeued item. `OfferwallAdCreditedEvent` enqueues, and `OfferwallClosedEvent` checks `Count == 0` before showing the credit delay alert. I will rename the field to `m_offerCreditQueue` and update all four uses. The conditions stay exactly as they are: the `> 0` and `== 0` checks, and the `m_offerwallDisabled` / `m_offerInProgress` guards. The queue is private, so the rename probably touches nothing outside this class. A quick search for the old name is still worth doing before I call it finished.

In the bonus config lookup, the foreach variable `condidateConfig` is a typo for `candidateConfig`. I will rename its three uses. The loop keeps its logic: it takes the first config whose `name.Equals(bonusName)` is true, breaks, and otherwise leaves `bonusConfig` null. The comment saying entries must have non-null names still applies, because `Equals` is still called on the entry's name.

In `CanDisplayAdHocAds`, the local `can_display` is the only snake_case identifier around it. I will rename it to `canDisplay`. I considered collapsing the whole body into a single returned comparison. I am leaving the structure alone so this stays a rename-only change that is easy to review. The level comparison against `config.adHocMinimumLevel` uses `>=`, and that must not change.

`GetAdBonusPeriodEndTime` stores the result of `GetLastBonusPeriodStartTime()` in a local called `lastViewedRewardAd`. That name suggests a different quantity from what the method returns, and the comment below it speaks of "period start". Renaming the local is one option. Inlining the call is simpler, since the value is used only once. The call runs exactly once either way and is evaluated first in the sum, so the result is unchanged: start time plus `maxStackableAds` times `GetRewardVideoCooldown()`. The existing comment now sits right above the expression it describes.

None of this should change behaviour, so the main check is that the project compiles and that no stale reference to the old field name remains. No dedicated test is strictly required. Good regression coverage would be a test that enqueues a credit and confirms it is processed once the offer is no longer in progress. A test that the closed event shows the delay alert only when the queue is empty would also help. A third would pin the end time to start plus maxStackableAds times cooldown.